The power-notification code is hard to read. The registration call passes a bare 0xFFFFFFFF instead of a named flag. The region around PBT_POWERSTATUSCHANGE is labelled with a different, misleading name. Both should say what they mean, without changing which power events are received.

Right now RequestPowerNotifications is called with hMsgQ and the literal 0xFFFFFFFF. The comment above it talks about getting busy and unattended events, but nothing in the call says the value means "all notifications". Separately, the region that holds PBT_POWERSTATUSCHANGE is titled PBT_PWRINFOCHANGE, so anyone searching by region name ends up at the wrong constant. Neither problem is a bug, but both slow down the next person who edits this.

I'll use the named POWER_NOTIFY_ALL flag instead of the literal. That is better than adding a comment, because the name travels with the value. I still need to confirm that POWER_NOTIFY_ALL is declared in this class and equals 0xFFFFFFFF; otherwise the set of subscribed events changes quietly. I'll also rename the region to match its constant. A quick check should show that resume and power-status-change messages still come through the message queue after registration.